The booking form code mixes English names into an otherwise German codebase: the constructor's success flag and the helper that clears the correction and split fields. The names should follow the project's German conventions so the code reads consistently. Behaviour must not change.

In the `BookingForm` constructor, a local `createSuccess` starts false. It is set true on each early `return` and again after `holenFesteKonten()`. The `finally` block calls `base.Dispose(true)` only when the flag is still false. I want to rename it to `valide` without touching any of those points. That keeps the guarantee that early exits do not dispose the form a second time. The private helper `ClearCorrectionFields` sits among German siblings like `panelKorrBuLoesch` and `loeschenKorr`, and its German summary already describes emptying the split fields and the ideal accounts. So `leerenKorrFelder` fits, and I prefer it to keeping English names in only a few places.

The helper is called from several files of the same class, probably partial parts of one form. Every call site has to change with it: the cancel handler, the split branches after `auslesenTrennenNeu` and its MWST and Mitbuch variants, `loeschenKorr`, and the reset path. A missed call would break the build. The doc comment on `cmdKorrAbbrechen_Click` names the helper too, so I update it as well. To check, the project should build, and cancelling a split should still clear both the panel and the correction fields.